In the verb homework form, each list item gets an encoded copy of the correct answer. It is built with its own DES provider and its own encryptor. But the Base64 text added as a sub-item is produced with the encryptor built for the other value, not the one set up for the correct answer. As a result the stored "correct answer" code does not match the key that was set up for it. Anything that later decodes it with that key gets the wrong data. The correct-answer column should be encoded with the transform made for it, in all four places it is built.

In each of the four spots where a row is filled, the code sets up a second provider, desOkProvider, and assigns desOkEncryptor from desOkProvider.CreateEncryptor. Yet the next statement calls desEncryptor.TransformFinalBlock on reponseOkByte. So desOkEncryptor is created and never used. The reponseOkCoder string comes from whatever key and IV desEncryptor was built with, which is probably the transform for the first column. That looks like a copy-paste slip. Sibling forms have the same pattern: encrypt1 vs encrypt2, ct vs ct2, sf vs sf2, crypto vs crypto1 and so on. That strongly suggests the second transform is the intended one everywhere.

The fix is to call TransformFinalBlock on desOkEncryptor in each of the four blocks. The key setup stays as it is, and I see no reason to merge the two providers into one, because the code clearly builds a separate one on purpose. There is a second concern about reusing desEncryptor. After TransformFinalBlock the same transform object serves two calls, and whether that is safe depends on CanReuseTransform. Using the dedicated transform avoids relying on that.

The other forms need the same correction, so I'll update them together to keep the behaviour consistent. Whatever reads these sub-items back still needs a look, to confirm it decrypts with the "Ok" key rather than the first key. If it was written to match the old output, it would break now. A test should encode a known answer through a row builder, decrypt the sub-item with the key and IV given to desOkProvider, and check the plaintext round-trips in all four blocks.